Backspace in the character grid edits the wrong character. In the middle of a line it blanks the character under the cursor instead of the one before it, and one position short of the line's end it deletes the last character. Backspace should blank the character before the cursor, or remove it when the cursor is at the line's end. Painting also seems to leak brushes.

Right now the backspace path on the grid treats `cursor.X >= s.Length - 1` as "at end of line" and drops the last character. Otherwise it rebuilds the line as `s.Substring(0, cursor.X) + " " + s.Substring(cursor.X + 1)`, which blanks the character at the cursor, not the one before it. So with "abcde" and the cursor at 2 I get "ab de" instead of "a cde". With the cursor at 4, on the 'e', it deletes the 'e' outright instead of blanking the 'd'. The fix is to test `cursor.X >= s.Length` for the truncate case and, otherwise, replace index `cursor.X - 1`. I also want a comment stating the rule. The `cursor.Offset(-1, 0)` afterwards stays as it is.

A test should set `Lines` to "abcde", put the cursor at (2, 0), call `DoBackspace`, and expect "a cde". Separately, `OnPaint` leaves `foreBrush`, `curForeBrush`, `curBackBrush`, `selForeBrush` and `selBackBrush` undisposed. They are probably created on every paint, so I dispose them before `base.OnPaint`.